The stair-building code has confusing names that make it hard to read and maintain. Methods carry leftover suffixes such as "_New" and "_NewNew" that say nothing about what they do. Local variables are misleading: one called a riser "thickness" actually holds the height the flat riser curve is lifted to. Another is called "small tolerance" although it is capped with a larger tolerance. The "rad" prefixes on the tread and riser breps mean nothing here. There is also an unused local. I want the names to describe what the code does, with the stair geometry produced exactly as it is now.

The geometry code itself is fine. The problem is the vocabulary around it. The constructor calls GetBottomCurves3D_New(stair2D, 5.0 * ScaleFactor), and that method calls BottomCurve3DMethods_StairCurveFromElevatedPts_NewNew twice, once for the base curve and once for the offset curve. The suffixes suggest there are older variants to compare against, but these are the only bottom-curve paths in use. Anyone reading them has to wonder which version is current. I will drop the suffixes so the names say what the methods do. Both are private, so only callers inside this class need updating. Before renaming I still need to check two things: that no method with the plain name already exists in the class, and that nothing refers to these methods by string.

In the riser loop, riserThickness is assigned riserElevationOrigin for the first riser and riserElevationOrigin - 2.0 * ScaleFactor for the rest. It is then passed to flatRiserCurve.Translate along the Z axis. That value is an elevation, not a thickness. The real thickness of the riser comes from the extrusion along midCurveTangent * 2.0. I will call it flatRiserElevation, which matches the surrounding comments about elevating the flat breps. The riserElevation local next to it is declared and never used, so it goes.

The tread and riser breps are named radTreadBrep and radRiserBrep. Nothing in these loops is radial, and the prefix probably only confuses. Plain treadBrep and riserBrep match the lists they are added to, TreadBreps and RiserBreps. Similarly, near the end the result of stairBrep.CapPlanarHoles(Tolerance * 10) is stored in smallTolBrep. The comment right above says the tolerance is raised to close small gaps, so the name reads backwards. cappedBrep states what the variable holds. The null check that keeps the uncapped brep when capping fails stays exactly as it is.

I considered more ambitious clean-ups, such as folding the first-riser special case into a formula or merging the base and offset bottom-curve calls into a loop. I am deliberately not doing that here. The rule for the first riser and the scaled offsets are easy to break quietly, so any behavioural change to them deserves a separate step. Keeping this pass purely about naming means a reviewer can confirm that every expression, constant and order of operations is unchanged.

Related tidy-ups go alongside in the stair data code. The placeholder summary on StairProperties gets a real description. Duplicate and the chunk reader return the new object directly instead of going through a res local. GetTotalLength sums into a variable called total instead of values. The "lengthUnavil" locals, which misspell "unavailable", become "reach" names. These are also renames with no change in behaviour. I still need to look over the rest of this file for comments or references that mention the old names, so nothing dangles.

For verification, a test should build a stair from fixed inputs and compare the resulting tread, riser and bottom breps, and the base and offset bottom curves, with the output from before the renames. Counts, vertex positions and the closed-solid check should all be identical. The ScaleFactor 2 case named in the comments, with a bottom depth of 10, is a good fixed case to pin down. It is also worth confirming that the first riser is still translated by riserElevationOrigin alone, without the 2.0 * ScaleFactor subtraction.